The random respawn picks in FootballMovement's two collision branches, and the same pick in Helmet, index locationX and locationY through a cluttered expression that casts to Array and null-checks before reading the length. It is hard to read and hides what it does. The aim is a plain, readable pick with identical behaviour.

Today each pick calls UnityEngine.Random.Range with an upper bound built by casting the array to Array, checking it for null, and falling back to 0. The fallback buys nothing. If locationX is null, Range(0, 0) returns 0, and indexing the null array still throws a NullReferenceException. If the array is empty, the index 0 is out of range and throws anyway, which the existing comments already warn about. Reading locationX.Length directly fails the same way in both cases, so the simple form keeps the behaviour and drops the noise. Because Range's integer upper bound is exclusive, Length still gives a valid index into any non-empty array.

I apply this to all three pairs of picks: the "Pats" branch, the +3 branch in FootballMovement, and the timed respawn in Helmet. I leave the score logic and the y-assignment untouched. Whether the System using is still needed elsewhere in these files needs a look. A test should check that picks on non-empty arrays always land within bounds.